When converting a grid layout, two things go wrong. A column element that has no Title attribute crashes the conversion. Nested column groups also lose the visibility condition inherited from an outer group. Columns without titles should convert cleanly, and visibility conditions should carry down through every nesting level.

In the loop over parentElement.Elements(), the title is read as column.Attribute("Title").Value. When the attribute is absent, that throws a NullReferenceException before the existing title != null check can run. Casting the XAttribute to string returns null for a missing attribute. That lets the null check that already follows do its job, so no extra guard is needed.

The second problem is in the recursive ProcessColumns call for a group column. The in-condition argument already combines isInCondition with conditionAttribute != null. The visible-condition argument, though, passes only visibleJson != null. A group nested inside another group that has a visible condition therefore gets false unless it has its own visibleJson. I'll mirror the condition pattern and OR in isInVisibleCondition, which is probably the parameter this method receives. Tests should cover a column with no Title, and a three-level nesting where only the outermost group has a visible condition. The innermost columns should still be treated as inside a visible condition.